When a login fails with an Oracle error, or an unexpected exception is hit, the shared connection is left open. A login record that was never committed may then hang around on it. Failed logins should leave no open connection and no stray session state. The error-code 1090 case also never shows its intended message.

Today the OracleException handler builds a message in gcErrormessage and returns "NOT OK". The general exception handler writes to the error log and returns null. Neither one touches gcConn, so the connection stays open after a failure. Any uncommitted login insert stays pending on it, which can interfere with the next login attempt. I'll close gcConn in both handlers, just before each return, and only when its State is Open. Closing rolls back the uncommitted record, so I don't need an explicit rollback or a transaction object the code may not hold. The null-conditional check covers the case where gcConn was never created. I also noticed that the 1014/1090 branch tests w.ErrorCode for 1090 while everything else tests w.Number. ErrorCode is probably not the Oracle error number, so that half of the check likely never matches. I'll compare against Number instead.

A test should force an Oracle error during login and check that gcConn ends up closed. It should also check that no login row remains, and that a second login then works. Another test should make Oracle return error 1090 and confirm the "Close all EXCEPT FIRST YOUR LOGIN" message appears. A third should throw a non-Oracle exception and confirm the connection is closed and null is returned. Other callers that reuse gcConn after a failed login still need a look, since they may assume it is still open.